Several string and path tests work around the behaviour they are meant to check. One strips a leftover character before comparing. Another appends a question mark to the actual result. A third builds its expected URI with another escaping helper. These tests cannot catch a regression in RemoveSymbols, ToSynthesizerPhrase or ToUri, because the workaround or the helper would hide it. The assertions should state literal expected outputs, so that each test records exactly what the method returns and fails when that changes.

The RemoveSymbols check feeds "«a\tb»\n" through RemoveSymbols(true) and then removes "»" with Replace before comparing to "ab\n". That step suggests "»" probably survives RemoveSymbols, and the test hides this rather than deciding what it should be. The ToSynthesizerPhrase check expects "bom dia. tudo bem?" but only gets there by appending "?" to the result. So what the method really returns is "bom dia. tudo bem", without the trailing question mark. The ToUri check computes its expected value from ToUriEscape with "%2F" turned back into "/". If ToUriEscape changed, the expected value and the actual value could drift together and the test would still pass.

I'll write each expectation as a literal. ToSynthesizerPhrase gets "bom dia. tudo bem" directly. ToUri of @"C:\Meus Docs\a b.txt" gets "C/Meus%20Docs/a%20b.txt", which matches the input the FromUri assertion already uses, so the round trip reads consistently. For RemoveSymbols I'll close the sample with a right double quotation mark, which it should strip, instead of "»". That way the expected "ab\n" comes straight from the call with no cleanup afterwards. I'm not changing RemoveSymbols to handle "»". Whether it should is a separate question and still needs a look.

These edits change only the assertions, not the library. The tests should pin down that the trailing "?" is dropped while the inner period stays, that spaces in ToUri become "%20" and the drive colon is removed, and that tab and the typographic quotes are removed while "\n" is kept. In the same pass, the form border test now asserts that GetBorderWidth is positive, and the Gmail test awaits StoreAsync instead of blocking on Wait.